The game-over screen prints the remaining or elapsed time as a raw number, so it appears as an unformatted value instead of a readable clock. It should appear as hours, minutes and seconds, with negative times still shown as zeros, so players can read it.

In the game-over OnGUI code, str_minutos starts as "00:00:00" and stays that way when tiempo_catual is negative. For any other value it becomes tiempo_catual.ToString(), which prints the raw number of seconds, possibly with decimals. That clashes with the "00:00:00" placeholder next to it and is hard to read. I want the non-negative case to use the same clock layout as the placeholder. The simplest way is System.TimeSpan.FromSeconds(tiempo_catual).ToString(@"hh\:mm\:ss"). It handles the carry between seconds, minutes and hours, so I don't have to write the division and padding by hand.

The negative branch stays as it is. Fractions of a second are dropped by that format. An hour count of 24 or more would not show in "hh", but a match probably never runs that long. A test should check the label for a known value, such as 75 seconds becoming "00:01:15", and for a negative value becoming "00:00:00".